The localisation table labels every weight figure in kilograms. The game's weight numbers are meant in jin (斤), so tooltips, snack descriptions, fitness results and the average weight-loss summary all show the wrong unit in Simplified Chinese, English and Traditional Chinese. Several lines also have no entry at all: the assistant's reply when help is refused, the wait for a live report, the warnings before erotic news and before PUA, the words before the ending, the platform's exposure warning, and the news-kind names in the news window. These should be written in all three languages so the screens show real text.

Today every weight string in the table puts a literal "kg" after its placeholder. That covers weight_in_tooltip, weight_effect_desc, the two snack descriptions for the wait and expectation windows, fitness_result, snack_desc and average_fitness_weight_and_waist_end. The values that fill those placeholders are probably meant in jin, so the labels misstate the unit. They don't round the numbers wrongly; they just name the wrong unit. The fix is in the text only. I am not converting any number, because the figures the game passes in are already on the scale the designers chose.

For the Chinese columns I use 斤 right after the number, as 体重：{0}斤, which follows how kg sat there before. For English I write "{0} jin" with a space, since "jin" is a word and not a symbol, and "5jin" reads badly. Waist stays in cm everywhere. I leave the fourth and fifth columns as string.Empty, as they are now. In each format string the placeholder indices and their order must stay the same. snack_desc_in_wait_wnd uses {0} through {7}, and if I dropped or reordered one, string.Format would either leave a value out or put values in the wrong slots. So I swap only the unit text and touch nothing else in those strings.

The second need is a set of missing keys. Near the end of the table I add the assistant's lines. not_need_help, which OfficeScene.jump_assist probably asks for when the player turns down help. wait_report, erotic_news_warning, PUA_warning and game_ending_assist_word. I also add punish_warning for the platform's exposure warning, which is probably read by PunishWarning. The news-kind names are entertainment-news, wealth-news and erotic-news, and these are meant to be looked up by ExposureData.name. I put short comments above each group saying which screen uses them. Each entry copies the existing five-slot shape: Simplified, English, Traditional, then two empty strings.

I could instead have added a separate lookup for the news kinds, keyed by an enum. But the news window probably passes the data's name straight into this table, so keys that match those names exactly are the smallest fix. That means the hyphenated spellings have to match ExposureData.name character for character. I still need to check the exposure data for their exact case and hyphenation. The same goes for the casing of PUA_warning against whatever code asks for it.

Another risk is duplicates. If table is a Dictionary, a second Add with the same key throws when the table is built, which would break every lookup, not just the new ones. I need to search the whole file, across all its partial pieces, to be sure none of the nine keys already exists. I should also check that the callers for these lines really use these key names and don't hard-code text of their own. If they do, those callers need changing too, in other files.

A test should build the table and check three things. First, each of the nine new keys resolves to non-empty text in the first three languages. Second, no weight-related entry still contains "kg". Third, for every edited format string, the set of placeholders in each language matches the old one, so string.Format with the usual argument count still works. A quick check of the news window with each exposure type would confirm the names line up.